The output hub and the device container disagree on endpoint types. The hub builds endpoints the container's offline, eviction and FTDI checks probably never match, and by default it keeps its own private cache. USB devices should get offline placeholders and reconnect eviction, FTDI configs should open FTDI devices, and all output should share one device cache.

Today `OutputHub` turns an FTDI config into a `FtdiDeviceEndpoint` and a USB config into a `UsbDeviceEndpoint`. The container decides everything by type checks: `UsbDescription` for the offline placeholder, eviction on reconnect and the native path lookup, and `SerialPortDesc` for building a `Ftd2xxNetDevice`. Unless those hub types derive from the checked ones, which I still need to confirm, a USB endpoint from the hub never gets an `OfflineConnectedDevice`, and an FTDI endpoint never reaches the FTDI branch. When no container is passed in, the hub also falls back to `new ConnectedDevices()`, so it does not share the `DeviceContainer.Instance` cache that address callbacks act on. The default classificator moves to `OutputDeviceClassificator` as well.

I am settling on one endpoint type per device family, `DeviceEndpointDescription` for USB and `Ftd2xxNetDeviceEndpointDescription` for FTDI. The hub creates them and the container matches on them. Adding more type checks in the container would keep two parallel hierarchies alive. The FTDI address is still sliced after the "ftdi://" prefix and passed with `config.Type`. Tests should check that a USB config yields an offline placeholder when its address is not live, and that an FTDI config produces a `Ftd2xxNetDevice`.